The purchase report ignores the department selection today. Its rows can be narrowed by transaction type, supplier, purchase type and report date, but choosing one or more departments changes nothing. Users need the report to list only purchase transactions with at least one product line posted to a store in the chosen departments, within the same company. Each transaction should still appear once. When no department is chosen, the report should behave exactly as it does now.

The query in MPSql is built by string concatenation. It adds conditions for Transcation, supplier, purchasetype and ddlReportdate, then passes the result to objCon.GetDatatable. The dept value never reaches the SQL, which is why the department choice has no effect. Departments sit on stores, not on the transaction header. So I plan to test with an EXISTS subquery against STR_TRN_PROD on STR_TRN_UID, checking whether any line's COST_ID is a STORE_ID in STR_STORE for A.COMPANY_ID with a matching DEPART_ID. EXISTS is better than a join here because a join would repeat a header row once per matching line and throw off the cost totals computed later.

dept probably holds a list of several ids, so I want an IN list. I plan to build that list as SQL parameters with a helper, fnSqlParamList, which fills DeptParams with placeholders and values. I'll run the main query through fnGetParamDatatable, rather than splice raw text in the way supplier is spliced. When dept is empty, DeptParams stays empty, and I still need to check that fnGetParamDatatable then behaves the same as GetDatatable. M_Sql still goes through objCon.GetDatatable without the department condition. I need to check whether that summary should also be filtered. Tests should cover these cases: no department chosen returns the same rows as before, a single department, several departments, a transaction whose lines span two departments appears exactly once, and stores from another company are excluded.